The console-panel code in the editor has several sloppy identifier names. In this panel, the field holding the toggle-console command is spelled with a tripled "m". In the tray classes, an `ICommands` constructor parameter is named just `b`, and a local holding a diagnostics tree item is called `col`. These names mislead readers and make searching harder. They should read correctly and say what they hold, with no change in behaviour.

The panel keeps a private readonly `ToggleConsoleCommand` field spelled `_toggleConsoleCommmand`, with three m's. It is assigned once in the constructor from `commands.Find<ToggleConsoleCommand>()` and used in `OnTrayBarToggled` to call `Execute()`. The misspelling sits next to correctly spelled siblings like `_toggleTerminalTrayCommand`, so a search for the expected name misses it. The fix is a plain rename to `_toggleConsoleCommand` at the declaration, the constructor assignment and the execute call. Because the field is private, those should be the only references in this class, though I'll let the compiler confirm nothing else touches it.

I'm doing the same naming cleanup in the related tray classes. The `ICommands b` parameter in `HelpCardTray` and `BaseConsoleDebuggerTray` becomes `cmds`. The diagnostics right-click handler's `col`, which actually holds a `DiagnosticsTrayItem`, becomes `item`. None of these touch public signatures beyond parameter names. C# callers could break only if they pass arguments by name, so derived tray constructors probably need a quick check. Nothing behavioural changes, so no new test is needed. A successful build and the existing console-toggle behaviour are enough.